Two problems in the credit card control. After a card is deleted, the control still holds that card, so buttons and later actions can target a record that no longer exists. After a new card is saved, the list reload ignores its selection changes, so the saved card is not picked up. Both flows should leave the control consistent.

In the delete handler, `kreditkarte.Delete()` runs after confirmation, and then the list is reloaded through `kreditkartenSuchPanel1.LadenListView(kreditkarten.KreditkartenID)` and `UpdateButtons()` is called. Neither `kreditkarte` nor `KreditkartenID` is reset, so `UpdateButtons` probably still sees a current card and enables edit or delete for a deleted record. I clear `kreditkarte` to null and set `KreditkartenID` to `default(int)` before the reload, so the button state and any selection handling start from "nothing selected". The set reload still uses `kreditkarten.KreditkartenID`, which the deletion does not touch.

In the save path, `inserting` stays true until after the list reload, so the selection events fired by `LadenListView` after an insert are ignored and the control probably never loads the saved card. I clear `inserting` right after rebuilding `kreditkarten` and before the reload. The final reset after `UpdateButtons` stays for the other paths, and its comment becomes "dialog open" instead of "list updates". Tests should check that the buttons are disabled after a delete and that the new card is selected after an insert.